The test suites for the start program still carry numbering from an old job list. Their summary comments say "Jobs 2-9", "Jobs 10-16" and so on, test names start with a job number ("Job2MapAreaShowsQuestList"), and per-test data folders are named "jobs-…" or "job17". A reader has to know that outside list to follow them, and the numbers add nothing to what a test checks. The comments, test names and data folder prefixes should describe the behaviour under test, so that each test reads on its own.

Right now the tests in MapPartyBattleJobTests carry names like Job2MapAreaShowsQuestList, Job3PartyAndHelperSelectBeforeBattleAndBack, Job5TutorialTalkShowsClosesAndIsSaved, and others up to Job9EvolutionScreenOpensWithItsList. The class summary opens with "Jobs 2-9 through the start program". The private Play helper puts each run's data folder under TestGame.Data with a "jobs-" prefix and a fresh Guid. Every one of those numbers points at an outside job list. Someone reading the test file gets nothing from them. All the meaning is in the words that follow the number.

So I am removing the numbers and keeping the description. Job2MapAreaShowsQuestList becomes MapAreaShowsQuestList, and I do the same for the other tests in this file. In the summary, "Jobs 2-9 through the start program" becomes "Through the start program", and the list of covered screens stays as it is. The data folder prefix becomes "map-", which matches what these tests are about.

The other option would be to keep the numbers and explain what they mean somewhere. That still leaves every reader depending on an external document. It also goes wrong as soon as that list is reordered or stops being kept up. Descriptive names do not have that problem.

The class names keep their "JobTests" suffix, such as MapPartyBattleJobTests. Renaming classes would touch more files and test filters than this cleanup calls for. For now I am only removing the numbers.

The data prefix is only used to name a throwaway folder. It ends in a Guid, so changing "jobs-" to "map-" can't make two runs share a folder. Play still clears m_Seen and sets TestGame.Server.Log in the same way, so test behaviour stays the same.

Renaming the methods does change the test IDs that xunit reports. Any filter or CI config that selects tests by a "Job" name would need checking, but that is probably only local habit. I also need to check that nothing calls these methods directly, since they are [Fact] methods.

The same cleanup applies to the sibling test files. MonsterShopJobTests loses the Job10 to Job16 prefixes and "Jobs 10-16" in its summary. BattleJobTests and SkillJobTests lose "Job 4". MenuEventJobTests drops "Jobs 17-29 (JOBS.md)" and replaces race and play keys such as "job17", "job19" and "job20-run-" with "tournament", "subjugation", "endless-run-" and similar. The namespace anchor file mentions gaps.md in a comment, and that reference goes too.

Once the rename is done, a search for "Job[0-9]" and "jobs-" across the tests should find nothing. I will leave the last part of that check to a grep of the whole project. No new test is needed, because no behaviour changes. The existing suite should pass with the same assertions under the new names. In particular, the quest list should still appear after tapping 320 750, and the evolution screen should still open.